In an online race, the opponent's car never finishes on our side. Its tracker only finishes when it laps our local checkpoints. The opponent's "RaceFinished" message arrives, and it keeps arriving every frame, but nothing acts on it. Rankings and the winner come out wrong. The opponent's car should be marked finished once, when its first message arrives, and its finish time should not move after that.

Today RTM_CarTracker sets state to RaceState.FINISHED and stamps finishTime = Time.time inline. It does this only inside the checkpoint handling, when the current waypoint endsLap and ++lapsCompleted reaches laps. Nothing outside the tracker can finish a car. The opponent's messages go to RTM_Manager.OnRealTimeMessageReceived, and that needs a way to finish players[1]'s tracker when a "RaceFinished:" message arrives. I'll pull the two assignments into a public Finish() method and call it from both places.

The guard in Finish() is the key part. The message comes every frame, so a plain setter would move finishTime forward each frame. CompareTo then ranks finished cars by the earlier finish, and that ranking would drift. Returning early when state is already FINISHED keeps the first time. It also covers a car that finishes by laps and then also gets the message. I'll also shorten the doc comments. A test should send the opponent's "RaceFinished:" message over several frames. It should check that the opponent's tracker is FINISHED and its finishTime stays the same. It should also check that the winner and ranking reflect the earlier finish. Whether the sender really repeats the message is worth a check in its own code.